Several names in the downloads code say something other than what the code does. The routine the Exit command calls is named as if it initializes, yet it stops the queue workers, saves the video list and logs. The updater's download URL variable reads like a local setup file. There is a misspelled list name and an unused process variable. These should read correctly with behaviour unchanged, so future readers are not misled.

Right now Exit calls DataFolderLocator.Initialize. That method actually calls QueueManager.StopWorkers, then QueueManager.SaveVideos, then logs AppIdentity.Get(), which is teardown work. Its sibling InitializeAndNotify starts the same way, and the updater calls it right after launching the installer, so in practice it shuts the app down. I am renaming the pair to Shutdown and ShutdownAndExit rather than adding new wrappers next to the old names, because keeping the misleading names around would keep the confusion alive. Every caller has to move to the new names: Exit here and the two installer paths in the updater. Any other callers still need a search.

While I'm in here I'm cleaning up a few things that carry no behaviour. terminaitedVideos in ClearAll becomes terminatedVideos. The unused Process variable in the open-folder handler goes away. downloadedSetup becomes downloadUrl, since it feeds result.DownloadUrl. No logic changes, so the checks are mainly that the project builds, and that Exit and installer launch still stop the workers and save the videos.